Loading a saved level in the editor is fragile. If a prop in the file uses a template that no longer exists, loading fails instead of dropping that prop. The last template in the list is never found by name. When the loader builds a layer it creates a grid and a special-segment list but no prop list for it. The up-to-date check on the file is always overridden. Loading should skip props whose template is gone, find every template, give every layer its own prop list, and respect the real up-to-date result.

In the loader, `upToDate` is worked out from the file and then set to `true` again just before `LoadInitialInformation(ref map, upToDate)`. That makes the check pointless, because every file is treated as current. I drop the forced assignment so the computed value gets through. `FindTemplateIndexFromName` loops while `i < map.Templates.Length - 1`, so the final slot is never checked and a prop using that template comes back as -1. The bound should be `Length`. The null check on each entry stays.

In the prop loop, a -1 from the name lookup then goes straight into `map.Templates[templateIndex]` and throws. I could filter these props out after loading, but the reader is sequential and the record has to be consumed anyway. Without that, every field after it is misread. So when the index is -1, I read the rest of the record in the same order the normal path reads it and `continue`. That order is the segment index as Int16, location, rotation, a count followed by that many point pairs, the end point, the speed factor and the velocity. If the normal path's read sequence ever changes, this skip path has to change with it. That coupling is worth checking against the rest of the prop branch.

When grids are created per layer, only `GridList` and `SpecialSegments` get new entries, so `PropSegments[layer]` may not exist for later layers. I add an empty prop list alongside them so the layer collections stay parallel. A test should load a file that has a prop on a template that has since been removed, and check that the map loads and the props after it are intact. It should also check that a prop using the last template resolves, and that every layer has a prop list.